The event system's public methods name their callback parameter `fun`, and the panel helper that registers events does the same. Anyone reading signatures or IntelliSense sees a vague, slightly jokey name that doesn't say what the argument is. The callback parameter should read as an event handler everywhere it appears, so the API is clearer. Behaviour stays exactly the same.

Right now `Register<T>`, `Register(int, ...)`, `UnRegister<T>` and `UnRegister(int, ...)` all take an `OnEvent` parameter named `fun`. The dispatch loop also calls its local `fun` when it walks `listeners.ToArray()`. The panel's `RegisterEvent<T>` mirrors the name before passing it through to `TSingleton<EventSystem>.S.Register`. The code does nothing wrong. The name just doesn't say what the value is, and `handler` matches the delegate's role. I'm renaming it to `handler` in every one of those places and leaving the logic untouched. The null and duplicate check in `Register` stays, along with its false return. Lazily creating the per-key list and iterating over a snapshot array so handlers can unregister mid-dispatch also stay the same.

I could rename only the public signatures and leave the loop local alone. Keeping one name across the file reads better, so I'll change the loop too. The one real risk is C# named arguments. Any caller that writes `fun: x` against these methods would break, so I need to search the project for that before I finish. Positional callers are unaffected. No new tests are needed beyond confirming the project still compiles. The existing register, unregister and dispatch behaviour should pass unchanged, including rejecting a null or already-registered handler.